In the Standard Lite edition, trucks are not part of the licence, yet a truck found through search can still be chosen, and its selection screen opens. Search should keep listing the truck so users know it exists. Choosing it should be refused with the existing "vehicle unavailable in current licence" message, and the selection should not open. Today search is a way around the edition's limits.

Today `onVehicleSelected` in the search view model resets `QUALARAVehicle.Instance`, copies in the search result's `VehicleType` and goes on into the selection. It never asks whether that vehicle type is allowed in the Lite edition. `loadLevel` in the selection view model also loads whatever type the shared vehicle holds. A Lite user who types "actros" can therefore open a truck. I put the edition test at the start of `onVehicleSelected`, before `ResetQUALARAVehicle`, so a refused choice leaves the current vehicle as it was. I also put the same test at the top of `loadLevel`. That covers any other route that reaches the selection with a locked type. Both places show the existing `VEHICLE_UNAVAILABLE_IN_CURRENT_LICENSE` alert, titled `MESSAGE_VRS_REQUEST_WARNING`, and then return.

I don't filter locked types out of the search results. A missing truck looks like a gap in the data, while a refusal tells the user why. The jobs test should pin that down. It sets up a demo device (the `device.json` there probably leads to the Lite edition) and searches "1 actros". The listing must still contain "1. Mercedes-Benz - Actros | Trucks". After the user chooses it, the screen must show the unavailable message and must not show the "== < Trucks" selection header.